The invoice bill detail form does not work as one piece. Its code files refer to the same line-items grid and the same bill and due date pickers by several different names. On top of that, the grid and textbox handlers in this file are not attached to any control events. Clicking a date cell should open the in-cell date picker. Editing a line should recalculate totals. Changing either date should refresh the day count, and the key filters on the amount, quantity, rate, copies and reference boxes should take effect. The A4 bill report, which reads line rows from the open form, must keep working too.

Right now this part of frmInvBillDetail talks to a grid called grvInvBillDet, an in-cell picker field called _billDatePicker, and bill and due date controls called dtlBillDate and dtlBillDueDate. The other partial files of the same form name the grid dgvBillDetails or dgvBillDetail and the dates dtpBillDate and dtpDueDate. The A4 report reads c.DetailGrid. These are probably all meant to be one control, so the form's pieces do not agree. None of the handlers in this file carries a Handles clause, and apart from the picker's ValueChanged and PreviewKeyDown handlers, none of these lines attaches them anywhere. ShowDatePickerForCell, OnGridCellEnter, HandleGridCellValueCheck, the grid key handlers, the two day-difference handlers and the textbox KeyPress filters therefore probably never run. I still need to check the designer for any AddHandler wiring.

I am settling on a single name per control: ItemsGrid for the line grid, BillDatePicker and DueDatePicker for the two header dates, and _cellDatePicker for the floating picker that sits over a grid cell. The last name keeps it clearly apart from BillDatePicker. The other partial files and the report switch to ItemsGrid and the new date names in the same pass. I could keep one of the existing grid names, but each is used in only some places, and none describes the grid as well.

For wiring, I am using Handles clauses rather than AddHandler calls in a load routine, because this is the ordinary form-handler pattern here. The picker's ValueChanged and PreviewKeyDown stay as runtime RemoveHandler/AddHandler pairs. The picker is re-hosted on every click, and removing the handler first keeps one date change from writing the cell several times. Handles only compiles if ItemsGrid, BillDatePicker, DueDatePicker, txtInvTotal, txtOrderQTYValue, txtcurrancyrate, txtCopies, txtRefBillNo and txtReference are declared WithEvents. That probably means the designer file needs the renamed declarations. If the designer already attaches any of these handlers, I must drop that wiring or the handler will fire twice.

The mapping is as follows. HandleGridCellClick, which is empty, goes to CellContentClick, and ShowDatePickerForCell goes to CellClick. OnGridCellEnter goes to CellEnter so the picker hides when focus moves. HandleGridCellValueCheck goes to CellEndEdit, and OnGridKeyDown and OnGridKeyUp go to the grid's key events. SaveGridLayout handles ValueChanged on both date pickers, and SaveGridLayoutOnExit handles Leave on DueDatePicker; despite their names, both only recompute txtBillNoDay. The Select Case logic, the ResourceReader offsets and the formatting all stay unchanged.

Some edge cases become reachable once the handlers are live. CDate(ItemsGrid.CurrentCell.Value) throws if the clicked date cell holds something that is not a date. CDate on either picker's Text throws on unparseable text, and ValueChanged now runs during load as the dates are assigned. The CellEndEdit comparison and product are late-bound on Object values, so empty cells in a new row need checking. A scrolled-out cell gives an empty rectangle and a zero-size picker.

Tests should cover several things. Clicking the date column opens a picker that matches the cell and holds the cell's date. Changing it writes the formatted string to the cell exactly once, even after repeated clicks. Entering another cell hides the picker. Ending an edit in the watched column updates the derived cell and the totals. Changing either date, or leaving the due date, updates txtBillNoDay. Each filtered textbox reacts to its key, and the A4 report still formats lines read from ItemsGrid.